The shift light disagrees with the shift rating near the band edges. Shifting at a rev reading of 0.76 is rated "Good Shift", but the light is still off there, and at 0.80 it shows blue while the rating says "Perfect Shift". The light should always predict the rating the player will get.

Today ShiftIndicator colours the light blue from 0.77 up to 0.81, green from 0.81 up to 0.85, and red from 0.85 upward, in every gear except MaxGear. A comment admits these bands sit 0.01 above GearUp's windows. The new race test expects 0.76 to rate Good with blue, 0.80 Perfect with green, and 0.84 Bad with red. So GearUp's thresholds are probably 0.76, 0.80 and 0.84, and the indicator is simply off by one step. I'd rather correct the indicator than shift GearUp's rating. The rating is the gameplay rule. Changing it would move scoring, while the light is only advice. I'm dropping the stale comment and keeping the same half-open intervals (lower bound inclusive, upper bound exclusive), so each edge value falls in exactly one colour.

I should confirm GearUp really uses inclusive lower bounds at those three values. Otherwise float comparisons could still split rating and colour right at the boundary. The test pins the colour and the rating text together at each boundary value, plus the resulting gear label.